The location helpers that gather resources from local, SSH, FTP and NFS locations obtain Windows identities on every call and never release them. Each one holds an OS token handle, so a long-running monitoring agent that polls repeatedly slowly accumulates handles. Every identity obtained in these paths, including the one read inside the NFS impersonation callback to get the user name, should be released once it is no longer needed. Impersonation and the resources returned must behave exactly as they do now.

Each of the location methods, including GetSSHLocation, GetFTPLocation and GetNFSLocation, calls WindowsIdentity.GetCurrent() on the calling thread. It keeps the result in impersonatedUser so the work started with Task.Factory.StartNew can apply that identity on a pool thread. WindowsIdentity is disposable and wraps a token handle, but none of these instances is ever disposed. The NFS path makes a second, throwaway identity inside the impersonation callback, calling GetCurrent().Name inline and dropping the object at once. Since the agent runs these on every poll, the leaked handles add up over time.

The least intrusive fix is to declare the captured identity with a using declaration. The question is when disposal happens. Each method ends in return await on the StartNew task, so the using scope stays open until the pool-thread work finishes, and only then is the identity disposed. If any of these methods returned the task without awaiting it, the identity would be disposed while the lambda still needed it. So I need to keep the await in place in every method I touch. For the inner NFS call, I assign the identity to a local declared with a using declaration and read Name from it. The name is a string that outlives the object, so later code that uses impersonatedUserName is unaffected. I would rather not dispose inside the StartNew lambda, because the outer method owns the identity and disposing in one place keeps ownership clear. Other callers of GetCurrent elsewhere in the project probably deserve the same treatment, but that still needs a look.

A test should run each location method end to end and check that no ObjectDisposedException comes from the pool-thread work. It should also check that the user name seen under NFS impersonation is still reported correctly. Confirming that handle counts stay flat across repeated polls would be a useful check, though it is harder to automate.